Reusing a remembered touch correction in the touch-sense step needs null-forgiving operators: the replay lookup reports a possibly-null correction even when it succeeds. The callers should read as plainly non-null after a successful lookup, so the compiler guards them instead of the author having to.

Today both replay sites in `TouchSenseStep` call `r.TryReplayCorrection(Id, out TouchCorrection? remembered)` and then use `remembered!`. One is the ordinary path, after the two-probe refusal. The other is the plane step, which throws `NothingToReuse` on a miss and `NoPlaneToReuse` when the remembered correction has no `Plane`. The `!` exists only because the out type says nullable, even though a true return always carries a correction. That hides real nullability mistakes. I want the replay lookup to carry the success-implies-non-null contract, probably via a `MaybeNullWhen(false)` style annotation on the out parameter in the run scope. The callers can then declare `out TouchCorrection remembered` and drop every `!`.

Behaviour stays the same. Replay still happens only after the two-probe refusal. A plane step still refuses a correction whose `Plane` is null before calling `Apply` with `replayed: true`. Other callers of `TryReplayCorrection` probably need the same cleanup and still need a look. Tests should pin three cases: a successful replay applies as replayed, a missing correction throws `NothingToReuse`, and a single-height correction throws `NoPlaneToReuse` for a plane step.